The rating cell's paint routine creates a new GDI+ brush for the steel-blue bar and another for the tomato overlay on every repaint, and never releases either. In a table that repaints often, these handles pile up until finalization. The cell should release what it allocates on each paint.

At present the cell paints a steel-blue bar whose width is the rating value relative to dataMax. It then paints the same rectangle again in tomato, with alpha 255 * value / dataMax. Each fill gets a freshly constructed SolidBrush that is passed straight into FillRectangle and then dropped. SolidBrush wraps an unmanaged GDI+ object, so each paint leaks two native handles until the finalizer runs. A table repaints on scrolling, hovering and resizing, so the leak adds up. Other paint code in these views has the same pattern, and that probably needs the same cleanup.

I'll wrap each brush in its own using block around the single FillRectangle call, keeping each line self-contained. Caching static brushes would avoid the allocation, but the overlay colour changes with the value, so it can't be cached. Per-call disposal is simpler. The drawing itself stays as it is. That includes the existing requirement that the value stays within 0..dataMax, because Color.FromArgb throws outside 0..255. A test should check that the painted output is unchanged for a few values, including 0 and dataMax.